The loop that builds the message viewer's lines keeps the current message in a local named `b` and the composed line in one named `text`. Neither name says what it holds, so anyone reading or changing how lines are formatted (description number, timestamp, message text, measured width) has to trace the assignments back to work out what is going on. Please give these two locals clear names so the loop reads on its own. Behaviour must stay exactly the same: identical line strings, character counts, measured widths and horizontal maximum.

In the loop over `CMessages.MessageListByNegTime`, each entry is assigned to `b`. Its fields (Year through Ms, then Ch, Gr, Nr, Ind) feed both the `DateTime` and the description number, and the entry is also passed to `CMessages.MessageToString` along with `ref z`. The composed string is stored in `text`, which then fills `tLine.strLine` and `tLine.iCharNumber` and is measured with `g.MeasureString` against `velretorViewer1.Font` to set `tLine.iLineLength`. The logic is fine. The problem is that `b` and `text` carry no meaning, and `b` sits beside `tDateTime` and `tMessageDescriptionNumber`, which already follow a `t` prefix convention.

I'll rename `b` to `tMessage` so it matches the neighbouring `tDateTime` and `tMessageDescriptionNumber`. I'll rename `text` to `lineText`, because it is exactly the text of one viewer line. I'm choosing names over extracting helper methods or restructuring because the request is purely about readability and any structural change would risk the formatting. Before settling on `tMessage` I need to confirm it doesn't collide with another local or field in this method's scope. The type is fully qualified as `AlnoTo.Direct.Common.Messages.tMessage`, so a variable with the same spelling as the type should compile. It is worth a quick build to be certain nothing in scope shadows it.

Every use has to move together. That means the declarations, the assignment from the list, all the field reads in the `DateTime` constructor and the description-number sum, the `MessageToString` argument, and the three `tLine` assignments. Both locals are declared before the loop and only used inside it, so nothing outside the loop should change. A test, if any, should compare the produced `ViewerStruct` lines and `HmaxLength` before and after for a fixed message list and confirm they are identical. It should include a case run in `VELRETOR300Mode` and one outside it.